When the uninstaller copies UninstallHPSA.exe from the tools folder into the temp directory, the code computes a leftover value that it never uses. It is confusingly named "attributes" but is really a file-existence check. The dead line should go so the copy step reads clearly.

Inside the branch that runs when UninstallSettings.getHCAppPath() + "tools\\UninstallHPSA.exe" exists, the code first assigns `attributes` from File.Exists on uninstallTempDir + "\\UninstallHPSA.exe". It then sets the source file's attributes to Normal, appends an xcopy line with /r /y /s /q to strbInstall, and logs. Nothing reads `attributes`, so the File.Exists call does nothing useful. The name also suggests attribute handling, and a reader could take it for a guard on the destination file. It probably started as a leftover from an earlier attempt to clear read-only flags on the copy target.

I am deleting the line rather than wiring it into logic. The xcopy flags /r and /y already overwrite read-only files and existing files in the target, so checking whether the destination exists adds nothing. The only behaviour that goes away is one file-system probe with no side effects. The SetAttributes call, the appended command text and the log message stay exactly as they are, so no test should see any difference in the generated script.